The spreadsheet creator only works on a Windows machine that has Excel registered through COM. On any other host, the Excel probe finds nothing, and input file names are split on a hard-coded backslash. We want it to run, and to be testable end to end, off Windows as well.

Right now the probe calls Activator.CreateInstance on Type.GetTypeFromProgID(progID). When the ProgID is not registered, that lookup returns null, CreateInstance throws ArgumentNullException, and the tool concludes Excel is missing. I want a fallback for that case: search the assembly that holds Microsoft.Office.Interop.Excel.ApplicationClass for a type whose ProgIdAttribute equals progID, so an in-process implementation can stand in for the real one. The instance that comes back this way is probably not a COM object. So the finally block, which releases the probed Excel instance so no process lingers, should release only when Marshal.IsComObject(obj) is true. That search needs System.Reflection for GetCustomAttribute.

The file-name loop also finds the directory part with LastIndexOf("\\"). With forward-slash paths such as "in/a.csv", that returns -1. Path.DirectorySeparatorChar is correct on each platform. Input given with backslashes on Unix would no longer split, and I think that is acceptable. Tests should run the built dll on CSV input with a relative path and check the generated sheet's cells and validations.